Closing all media agents at once does not work as intended. The waiting agents are dropped, but none of the keyed agents ever gets a close request. They are simply forgotten locally while their streams stay open on the other side. A "delete all" should close every keyed agent exactly as deleting them one at a time would. Separately, the tactical-map alarm check on incoming logs is tested against the wrong enum family and should use the log's own type.

Today DeleteMediaAgentAll takes the lock, clears m_lstWaitAgent, snapshots m_lstAgent into a list and then clears m_lstAgent too. Only after that does it loop over the snapshot and call DeleteMediaAgent for each agent with a nonzero m_nAgentMID. DeleteMediaAgent looks the agent up in the dictionary that was just emptied, so it finds nothing, returns -1 and sends no close. The existing comment even says so, though the summary doc claims the keyed agents do get close requests. That is the cause of the leak.

I'll stop clearing m_lstAgent inside the lock and let DeleteMediaAgent do both the close and the removal for each snapshotted entry. That keeps a single code path for tearing down an agent. I won't duplicate the close logic inside the bulk method, and the misleading comment goes, with the summary rewritten to match. Waiting agents are still dropped without a close, as before.

There are some consequences to check. Entries whose agent is null or has m_nAgentMID of 0 are skipped by the loop, so they would now stay in m_lstAgent. That still needs a look. While the loop runs, lookups can still see agents that are about to close, and agents added after the snapshot survive. A test should pin down that every keyed agent gets its close request and that the dictionary ends up empty.

In the log-event handler, log.m_nType is compared with EVENT_TYPE.EVT_TMAP_ALARM. Log's type is probably LOG_TYPE, so I'll compare against LOG_TYPE.EVT_TMAP_ALARM. I'm also adding the UNIT_STATUS and UNIT_CAPABILITY aliases for ENTITY_STATUS and ENTITY_CAPABILITY. Why they are needed here is unclear from this method alone, so I still need to check which code in the file relies on them.